The setup code for the elder lemurian clone uses terse names: `i` for each character motor, `sd` and `sdp` for the loaded Bruiser skin and its params, and `instance` for the cloned skin. Anyone reading the skin-cloning section has to trace each variable back to see whether it is the shared base asset or the private copy. That distinction matters, because editing the base asset by mistake would change the regular monster. The names should make it clear which is which. Behaviour must stay exactly the same.

The method shrinks the clone, moves its aim origin, and halves each `KinematicCharacterMotor` capsule. It then loads the Bruiser's default `SkinDef` and `SkinDefParams` through Addressables and instantiates copies of both, so that the edits land on the copies and not on the shared assets. The comment says so. The copies get new renderer infos, an icon and a mesh-replacement renderer, and the copied skin is written into `skins[0]` of the clone's `ModelSkinController`.

The trouble is naming. `sd` and `sdp` are the untouched originals, and `instance` is the edited copy. Nothing in those names says which is which. The copy's params sit on `instance.skinDefParams` while the original params are still in the local `sdp`. A reader, or a later edit, could easily write to `sdp.rendererInfos` instead of the copy. That would quietly alter the base LemurianBruiser for every spawn. The loop variable `i` reads like an integer index rather than a motor.

I'll rename without changing any logic:
- `i` becomes `motor`.
- `sd` becomes `baseSkin`.
- `sdp` becomes `baseSkinParams`.
- `instance` becomes `elderSkin`.

The "base" prefix lines up with the existing comment about leaving the base monster's shared assets untouched. `elderSkin` names the copy by its role, since it is the one assigned into `skins[0]`. I considered names like `skinCopy`, but a role-based name reads better at the point of assignment.

I'm keeping the scope small. I won't restructure the cloning into a helper or change the `var` used for the loaded skin. The `Debug.Log` call and the `rendInfo` and `bodyMesh` names stay as they are, because they already read fine. Every use of the renamed variables has to be updated consistently: the capsule resize, the instantiate calls, the `skinDefParamsAddress` and `rootObject` assignments, the renderer infos, the icon, the `meshReplacements[0]` line, and the skin controller assignment. All of these are local to this method, so no other file should need edits. It is still worth a quick search to confirm nothing else touches these locals by reflection or similar.

I'm not fixing edge cases with this change, and they stay as they were. The code still assumes the params hold at least one mesh replacement, and it still assumes a `LemurianBruiserMesh` child exists.

For verification, a compile is the main check. In game, the elder clone should still spawn at half capsule size with the purple-tinted skin and icon. The regular LemurianBruiser should keep its original appearance, which confirms the base `SkinDef` and `SkinDefParams` were not mutated.